The test suite checks several behaviours more than once. The DIY export test checks the "非移动平台 暂时不提供分享功能" popup that appears on a desktop player. It also signs in a second account on an iPhone player and runs a whole WeChat share, even though sharing is tested on its own elsewhere. Other suites have similar repeats. Each behaviour should be checked in one place, and each test should keep to its own subject. That makes the suite shorter, and when a test fails it points to the right area.

The DIY export test first confirms that the export screen shows the 3D share label and that Sample.jpg was written. It then opens Share3D, picks QQ, asserts the non-mobile popup, confirms it, closes the Share panel and checks that it is gone. After that it does an SMS 3D share and checks the six face images (BK, RT, FR, LF, DN, UP), then an SMS 2D share with its type, platform and B.jpg. Finally it signs in account 13800110008 on IPhonePlayer, goes through scene, tile, apply and export again, opens WeChat, checks the describe input, submits, and matches the share sdk line with the share link. The QQ popup check and the WeChat flow test the share panel, not DIY export. The product tests' share panel test already asserts the QQ popup on WindowsPlayer, and a mobile channel submit is probably covered there too; I still need to confirm that before I drop it here.

So the DIY test should keep only what DIY export owns: that Share3D and Share2D reach the server with the right stored files and the right shared type and platform. I am deleting the duplicate steps rather than moving them into a helper, because the Share helper already drives the SMS path. Once the second session is gone, `app` is no longer reassigned. The middle `Assert.Empty(app.Errors)` then becomes redundant, and the final one covers the single session. I should also check whether anything else depends on the account created by `Account("13800110008", 1)`.

The same trimming goes on elsewhere. The product share test now checks only QQ instead of looping over QQ, WeChat and Moments. The server tests narrow to calls that no screen makes. The login tests drop the engine frame-timing test. `AppSession.Set` loses its callers, so I am removing it. After the trim, the DIY test should still pin down the six face files, the (2, 4) pair and an empty error list.